The Update247 path has two gaps. When its source is given as a folder rather than a file, it cannot read the saved reply. When replying is turned off, written bookings never get their in-cm-get interface record, because that record is tied to acknowledging. Both should work without a live reply.

Right now, in the branch where the reply is loaded from a source, o.Load(filename) is called directly, so a from= pointing at a folder fails. I want it to accept a folder and read the saved reply inside it. The simplest way is to check Directory.Exists and take the first *.xml file there. An empty folder would then throw on the index, and a folder with several XML files would load only whichever comes first. Probably that is acceptable for handed-over folders, but it needs a look.

The other problem is doAck. It is only set inside the doReply branch, so a booking written without acknowledging never gets its in-cm-get record. I'll set doAck whenever bookingID isn't "ERROR", and keep the acknowledge_booking.php call under doReply. A test should run with from=<folder> and replies off, and check that both the booking files and the in-cm-get files appear.